The payroll portal (ESS) gets employee records from two places. One is WgMut's "Alle werknemers naar ESS". The other is the Update ESS action on the employee screen. Each builds the portal employee from the current Emp() record with its own copy of the field mapping: company number, service dates, e-mail, employee number (the BSN field), given name, last name and insertion. These copies can drift apart, so an employee may reach the portal differently depending on the route. Both routes should send the same employee data, built in one place.

Today frmWgMut and frm_WerkNemer each fill an IEmployee from Emp(). The start date comes from Emp(14). The given name is the first 9 characters of Emp(2), unless the trimmed Emp(30) is longer than one character. The insertion is the rest of Emp(2), the last name is Emp(1) and the e-mail is Emp(26). Emp(9) goes in as the employee number. The end date comes from Emp(19) only when IsDatum accepts it. The WgMut copy also sets Fase to 91 before the end date and to 92 when Emp(19) is not a date, and in that case sets DateOutService to Nothing explicitly. The employee screen's copy is a compressed rewrite of the same mapping. That two copies exist is the problem.

I am putting the mapping in a shared function on IEmployee. It reads SelnoDor.GeneralFunctions.Emp and takes the company number as a parameter, because the callers differ there. WgMut passes its company variable. The employee screen passes LogiKlantnr & "." & WgNr. I follow WgMut's version, Fase markers included, so WgMut behaves as before. On the employee screen, Fase will now also pass through 91/92 before 557. Probably that is harmless, but it is worth a look wherever Fase gets reported. The existing quirks move over unchanged: a short Emp(2) still throws, and the dates still use culture-dependent ToString. This keeps the move from changing what gets sent. I carry the comments across and reword the BSN note so it makes sense outside WgMut.

A test should set Emp() and check each field: a one-character versus longer Emp(30); an Emp(2) of exactly 9 characters, which gives an empty insertion; a valid versus non-date Emp(19), where the latter gives DateOutService Nothing; and the day-month-year slicing of Emp(14). It should also confirm that both callers get identical results for the same record.